Some medication DTO properties have the wrong types for the data the service sends. Examples are the default max dose as `object`, the variable dosing type ID and instruction days as strings, and the dosage unit as the generic unit-of-measure DTO. They should be typed to match the payload so clients deserialize and use them correctly.

In the medication model, the dosing-rule nested class declares `DefaultMaximumDoseQuantity` as `object` and `VariableDosingTypeId` as `string`. `InstructionDto` has `Days` as `string` and `DosageUnit` as `UnitOfMeasureDto`. These shapes don't match what the API actually returns. The max dose is numeric and can be missing, the dosing type is a GUID or null, days is a whole number or absent, and the unit is the medication-specific unit. So I'm moving them to `decimal?`, `Guid?`, `int?` and the `MedicationUnitDto` from `AppService.Core.Models.Lists.Medications`. I'm using the fully qualified name rather than a using directive, which keeps it clear of any same-named type, probably.

Nullable types matter here. Nulls from the payload must still deserialize without throwing. `decimal` fits fractional doses better than `int`. This is part of a wider pass correcting DTO types across many models, so any mapping code or callers that read these as strings or `object` still need a look. A test should deserialize a sample payload with both nulls and values and confirm each property binds.